The player can't take damage. Hits on the player's hitboxes do nothing: TakeDMG always returns 0, and the player's hitboxes are never marked as belonging to the player. The injury feedback is also missing. The coat never tatters, damaged arms don't affect aim, and damaged legs don't affect jumping. Setup only runs if something external calls onStart, and it fills the max-health table using the wrong array length. Damage to the player should land on the right limb or the head, the overall HP should update, and the wounds should show in visuals and handling.

Today PlayerHealth.Start is empty, so onStart runs only when something calls it from outside. Inside onStart, the hitboxes are collected into hitboxes with the head at slot 16. None of them is told it is a player hitbox or which slot it is. The copy into maxHealthAmounts loops to leftArm.Length rather than HealthAmounts.Length, which is the wrong bound for a per-limb table. TakeDMG ignores its arguments and returns 0. tatterCoat, aimEffect and legsEffect are empty. So even once HitBox.dodmg routes player hits through playerHP.TakeDMG with its stored index, nothing would happen.

I'll have Start call onStart when started is false, and set started inside onStart. In the same pass I'll call assignPlayerHitbox(i) on every non-null slot so each HitBox knows its index. I'll fix the loop bound to HealthAmounts.Length and also add up maxHP there. In TakeDMG I'll first check whether the hitbox is head. If so, damage goes to head.HP, because the head is kept apart from the limbs. Otherwise I'll map the box's leftArm, rightArm, leftLeg and rightLeg flags to limbs 0 through 3, with anything else going to the torso at 4. Then I'll subtract the damage, run aimEffect for arm limbs or legsEffect for leg limbs, redraw the limbs, recompute totals, and return that limb's remaining health.

aimEffect will set PlayerShootScript.camMod from the missing fraction of arm health. legsEffect will set playerMovement.dmgJumpModifier to the remaining fraction of leg health, clamped to 0–1. tatterCoat will push baseScuffAmount plus the missing HP fraction into the "_Tatter" shader float on whichever coat renderers exist. That fraction divides by playerHealth.MaxHP, so MaxHP must be nonzero by the time healthEffectUpdate runs. The effects update will also call UpdateMigraine, whose behaviour still needs a look. A test should shoot the player's arm and check that only that limb's HealthAmounts entry drops and camMod rises, check that leg hits lower the jump modifier, and check that a head hit reduces head.HP.